Destroying a duplicate or stale UIManager can wipe out the static instance that the live UIManager still depends on. Separately, resetting the nav buttons throws when one of the configured nav button entries has no button assigned. Both should be handled without errors.

Right now the destroy handler on UIManager unsubscribes from AdManager.onAdAppear and onAdRemoved and then sets the static instance to null without checking anything. If a second UIManager ever exists, for example after a scene reload, and that second copy is destroyed, it clears the reference to the UIManager that is still alive, so later lookups through instance probably fail. I only want to clear the static when instance == this. Always clearing it is the behaviour that causes the bug. Making the static read-only would need changes in code I haven't looked at yet.

The nav button reset loop walks currentNavButtonSettings and touches navButton.gameObject and navButton.pulseTween with no null check. An entry with a missing or destroyed navButton throws a NullReferenceException and stops the reset partway, leaving the later buttons untouched. I'll skip those entries and continue, because failing on one empty slot shouldn't block resetting the rest. Tests should check two things. First, destroying a non-current UIManager leaves instance unchanged, and destroying the current one clears it. Second, a settings list with a null navButton still resets every other button.